When a loot delivery ship collects its cargo, no visible effect plays, because its collecting effect is an empty placeholder prefab. Players should see the ship's collected resource icons fly toward the resource bar, so the delivery reads clearly and connects the ship to the resources it adds. The rest of the loot delivery setup, including the button icon and the floating amount text, should keep working as it does now.

In this setup routine I find the LootDeliveryManager under the own-planet view's parent, wire the LootDeliveryButton's ResourceIcon sprites and its FloatingText, and then set the LootDeliveryShip's CollectingEffectPrefab. Right now that last field gets BlankPrefab("Prefabs/LootDelivery/CollectingEffect"), which by its name is probably an empty object loaded from that path. So whatever the ship spawns when it collects has nothing to show, and that is why nothing appears when loot comes in.

I want to assign a prefab that actually carries the particle behaviour, built through a helper I'll call CollectingParticlePrefab(). I prefer a helper over adding components inline here, the way FloatingText is wired, because a particle effect needs more setup than one component and a child Text. I still need to check how BlankPrefab resolves its path and whether the new helper should load the same resource or build the object itself. I also need to check what the ship expects on CollectingEffectPrefab: the component type it instantiates, and any target it needs, such as the resource bar's position. I'll extend the comment above the block so it mentions the icons flying to the resource bar. A test should confirm that after setup, CollectingEffectPrefab is non-null and has the expected particle component. It should also confirm that the button's icon and floating text wiring are unchanged.